In the graph view's settings handler, each menu command (copy, expand, edit axes, add graph, remove graph) is built by wrapping an async lambda in an explicit `new Action(...)` before handing it to `Command`. The wrapper adds noise and makes the handler harder to read. It belongs to a wider tidy-up of redundant constructs across the views. The menu must behave exactly as it does today, including the order in which popups are popped and pushed. Only the redundant wrapping should go, so the code reads cleanly.

GraphSettingsButtonClicked creates a GraphMenuPopup_t and assigns five commands. Each one is `new Command(new Action(async () => { ... }))`. Every body first awaits PopupNavigation.Instance.PopAsync(). Then it either calls CopyButtonClicked, pushes an ExpandedGraphPopup_t or GraphSettingsPopup_t built from the GraphViewModel_t binding context, or calls AddGraph or RemoveGraph on that view model. The explicit Action construction is redundant. Command has a constructor that takes an Action, so the lambda converts directly.

The plan is to drop the `new Action(` wrapper and its matching closing parenthesis from each of the five commands and leave the bodies untouched. I need to be sure the lambda still binds to the Action overload and not to some other overload. A parameterless async lambda cannot become an Action<object>, so it should resolve to Command(Action). That gives the same async-void delegate as before, so runtime behaviour is unchanged. I am not adding a typed helper or switching to an async command type, because that would change semantics such as exception flow and CanExecute handling, and the goal is cosmetic. Exceptions thrown inside these async-void bodies, such as the cast of BindingContext to GraphViewModel_t failing, behave exactly as they do now. The comments about popping the menu before pushing stay where they are.

Nothing else in this file needs to change. The related cleanups in other views are independent. A test, or a manual check, should confirm that each menu item still closes the menu first and then performs its action: copy runs, expand opens the expanded graph with the current zoom, edit axes opens the settings popup with current and default zoom, and add and remove change the graphs. The build should compile without any overload ambiguity.